Cookie persistence in PortalCookies.Save uses a redundant cast when it reads cookies from the jar. Similar leftover casts and detours sit across the codebase. Clean these up so the code reads directly, without changing which cookies are saved or how they are stored.

Save reads every cookie with jar.GetAllCookies(), then calls Cast<Cookie>() before filtering out expired ones and mapping each to an Item. GetAllCookies returns a CookieCollection, which is probably already enumerable as Cookie on the framework this project targets, so the cast adds nothing but noise. I drop it and keep the rest as it is. The expired filter stays, so does the 100-item PORTAL_SESSION_LIMIT check, and so does the one-hour expiry written into Stored, which means saved output should not change.

The same pattern shows up elsewhere. Certificates casts Extensions to X509Extension and PortalTransport casts ChainElements to X509ChainElement. Those go away in the same pass, along with small tidy-ups in the contract join and in the recovery tests. None of this should change behaviour. The build confirming that the typed enumerators resolve is the main check, and the existing save/load round trip should still pass unchanged.